Level tests check that the game logged no error or exception, but only by ending each test with an assertion that LevelScene.Errors is empty. This assertion is repeated across the mission and flight tests, so it is easy to forget in a new test. It is also skipped whenever an earlier assertion fails, and when it fails it prints little about the errors. The cockpit tests already handle this once for the whole class, after every test. Every level test should get that same guaranteed, readable check without each test having to write it.

The mission and flight test classes are plain classes. Nearly every fact in them ends with `Assert.Empty(LevelScene.Errors)`. The errors list gathers what the game logs during its frames, and exceptions thrown there show up nowhere else. That makes this check the only guard against hidden failures. Because it sits at the end of each method, any earlier failing assertion skips it, and a test that forgets it checks nothing. When `Assert.Empty` fails on a list of long stack-trace strings, the output is hard to read.

CockpitTests already does this better. It implements IDisposable, and its Dispose asserts that the errors list, with each entry cut to at most 200 characters, equals an empty string array. xUnit builds a new instance for each test and disposes it afterwards, so the check runs after every test, including the ones that never reached their last line. Comparing against `new string[0]` makes the failure message list the trimmed errors themselves.

Copying that Dispose into the two other classes would bring back the same duplication in a new place. I'd rather move it once into an abstract base class next to LevelScene, with the comment about errors thrown in frames kept on it. MissionsTests, FlightTests and CockpitTests would then all derive from it. CockpitTests loses its own Dispose and the interface. The file holding LevelScene needs `using Xunit` for Assert and uses `Math.Min`, and its existing `using System` probably already covers that. Having the base class implement IDisposable keeps xUnit's per-test disposal working for the subclasses.

Once the base class is in place, the trailing `Assert.Empty(LevelScene.Errors)` in each mission and flight test is redundant and should go. In one flight test the check sits in the middle, after `LevelScene.Run(1f)` and before the camera and menu assertions. Removing it there shifts that check to after the later assertions. Those assertions do not touch the errors, so nothing of value is lost. I also need to check whether anything in these classes clears or reads `LevelScene.Errors` on purpose, for example a test that expects an error. Dispose would fail such a test. I don't remember one, but I'll search for uses of Errors before relying on that. Theories get a fresh instance for each data row too, so they are covered the same way.

One edge case matters. If a test body fails and Dispose then also fails, xUnit reports both. That is acceptable, and arguably useful, because the logged errors often explain the assertion failure. Cutting entries to 200 characters keeps that report short. Another point is that the errors list has to be reset between tests, or one test's errors would leak into the next test's Dispose. CockpitTests already depends on that, so presumably the level setup clears it. I'll confirm that rather than assume it.

No new test is needed, because the existing suites become the test. After the change, every test in all three classes should still pass with a clean log. A quick sanity check would be to make the game log an error during one mission test and confirm that Dispose reports it even when an earlier assertion in that test fails.